When a library data file with more than one part category is opened, the category tabs come out wrong. The old tabs are cleared only when there are more pages than categories, so the display can show too few or stale tabs. Every category in the file should get exactly one tab, in file order.

The tab rebuild in ShowRoutines reads the current page count into intNumTabs. It only disposes pages when intNumTabs is greater than intTotalTabs, and then keeps just the first page. The loop that follows adds the other pages again. When the old count is not greater than the new category count, nothing is cleared, and the rebuild probably adds pages on top of ones already there. A file with two categories is exactly the case the existing test misses, because its data file holds only the Washers category. I want the clear step to run whenever there is more than one page. It should always reduce the control to the single reused first page, however the counts compare. I'm not trying to reconcile page counts against category counts, because the rebuild loop already handles re-adding.

In the test I'll add a second NEW_PART block of type Pins, class Dowel Pin, reusing Washer.dft and Washer.par. Then I'll assert the tab texts equal Washers followed by Pins, in that order. The existing checks on the viewer filename and on Seen being empty should still hold once the first class is selected.